The FileCompiler macro in HeaderTools does nothing yet. It should work like the header compiler, but for .cpp files. It compiles each selected source file as it stands, in the Beta and Final configurations of the PS3 and 360 platforms. It lists each file's includes and shows which configurations failed, with the compiler errors. It then writes a summary of failures, compile times and a final tally. Separately, HeaderIncludeZap misbehaves when an #include is on a header's first line. It should work on headers that have no include guard too.

FileCompiler is only an empty Sub today. Running it gives no output at all, so nobody can check whether single translation units build on their own in the console configurations. The header compiler already does this for headers. It writes its results to the "Solvitra Report" and "Solvitra Dump" panes, shows a "Compile Failed" section and a sorted "Compile Times" table, and ends with a "FINAL REPORT" line. Reusing those panes and that layout keeps both tools consistent. It also lets me reuse the existing helpers: IsValidHConfiguration, CompileFileConifg, HasCompiled, FileCompiled, CompilerOutput and CountIncludes.

I'll put the per-file work in a private CompileFile function. It opens the file and selects the whole document, because CountIncludes searches the active selection. It writes the include list to the dump pane. It then loops over the file's configurations, skipping any that IsValidHConfiguration rejects. What the False argument to IsValidHConfiguration does still needs a look. A file counts as compiled only if every valid configuration succeeds. The function returns that result and updates the ok and failed counters by reference, so FileCompiler stays a simple loop. The alternative is to inline everything the way the header path probably does, but that would make the new macro hard to read. The summary wording ("1 Headers", "headers compiled") stays the same as the header compiler's for now, so the report stays uniform.

The zap bug is in the selection logic. After StartOfLine, the code calls LineUp and then EndOfLine before extending the selection to the start of the document. When the current include is on line 1, LineUp probably can't move, so EndOfLine lands at the end of the include line itself. The selection then covers the very include being tested. Moving one character left from the start of the line gives the intended range, which is everything before the line, and it behaves correctly on line 1, where that range is empty. The zap test should drop the include guard so that a required include sits on the first line.

For tests, I'll build a solution with mesh.h, mesh.cpp, broken.cpp and tools/tool.cpp, and pass the filter "mesh broken". Then I'll check these things:
- Exactly two .cpp files are processed, so the filter leaves out tool.cpp.
- broken.cpp appears under Compile Failed.
- mesh.cpp appears alone in the compile-times table, followed by the section separator.
- The final tally is 1/2.
- The dump lists mesh.cpp's two includes and carries broken.cpp's error location.
- No documents are left open afterwards, since CompileFile opens each file.

In the existing header-compiler test, I'll also check that the dump names a 360 Final configuration and never mentions Debug|Win32. That confirms the configuration filter that both compilers rely on.